The experiment classes in DorviDor use misleading or meaningless local variable names, and that makes the code hard to read and review. In one CheckParametersValidity, a flag called bInvalid starts true, is set false when a parameter fails, and is returned as the result. Its name says the opposite of what it holds. The CommonInit methods register observables through locals named info, info1, obj, e, i, p and q, which do not say which observable each one is. Renaming these to descriptive names should leave behaviour unchanged.

In this file, CheckParametersValidity starts a boolean bInvalid at true. It sets it to false whenever CheckParameterValidity rejects E1, I1, I2, I3 or I4, adds the message to param, and finally returns it. The logic is correct: true means every parameter passed. The name is inverted, though, and anyone reading "return bInvalid" would assume the opposite. CommonInit builds two CalculatedFormObservableInfo objects, one for CALC_E ("Calculated Potential") and one for CALC_I ("Calculated Current"), but calls them info and info1. That gives no hint that one is potential and one is current.

I could change the logic so the flag really tracks invalidity, but that would mean flipping the return value or changing callers. Since the method's contract is already correct, renaming the flag to bValid is enough. It reads naturally at every assignment and at the return. For the observables, I name them calculatedPotential and calculatedCurrent after what they register. That matches the naming I'm using for the same pattern in one of the sibling experiment classes, and elsewhere I'm also replacing e-style flags and obj/p/q-style locals. I leave the constructor arguments, tags, axis types and registration order exactly as they are.

There are few edge cases, because this is pure renaming of locals. Nothing outside the methods can see these names, so serialization and public APIs are unaffected. I need to be sure every use of bInvalid and info/info1 is updated so the code still compiles, and that no other local in scope already uses the new names. Existing tests on parameter validation and observable registration should pass unchanged. A useful check is that CheckParametersValidity still returns true with valid parameters and false, with the messages gathered in param, when any of them fails.